The token-to-map code in MarkersTest is hard to follow because its variables have meaningless names. In ChangeObjects the object to place and the terrain tile to fill are called qmo and qmo2, the class keeps two lists named temp and temp2, and a loop variable inside ChangeObjects is also called temp, so it shadows the field. Readers have to trace each use to learn what it holds. Please give these descriptive names and tidy the small position helpers. Nothing about scanning, placing, removing or flipping positions should behave differently.

ChangeObjects turns a scanned token into up to two things. One is a QuestMapObject such as a track, checkpoint, collectible, obstacle, island or character. The other is a QuestMapTerrainTile such as plain, jetty, hill or water. These are held in qmo and qmo2, and nothing in the names says which is which. The Ice case sets both, and the BigWater branch reassigns qmo2 to water while looping over the track's boundary. With the current names those paths are easy to misread. The add and remove branches then test each for null, fill terrain or place the object, and bump TerrainChanges or ObjectChanges.

The worst spot is the BigWater loop. Its iteration variable is called temp, the same name as the private List<Vector2Int> field temp. C# allows a local to shadow a field, so this compiles, but a reader can easily think the loop touches the field. The two fields are also vague. In the scan pass, temp holds the distinct flipped positions of every token, both the raw position and the placed position. temp2 holds the positions of map objects that are not in that set, and objects in those cells are then removed, one per cell per pass.

So I want names that say what each value holds. qmo becomes questMapObject and qmo2 becomes terrainTile, since those are the declared types. The field temp becomes tokenPositions, temp2 becomes positionsWithoutToken, and the loop variable becomes cellPosition. That last rename removes the shadowing too. I could give the loop variable a distinct name and leave the fields alone, but that fixes only the clash and leaves the fields unclear. The comment in the BigWater branch mentions qmo.position by name, so it needs to change with the variable or it will point at something that no longer exists.

FlipYPosition and the helper just below GetPlacedPosition each build a Vector2Int into a local newPos and return it on the next line. I'll return the expression directly. The arithmetic stays exactly as it is: x is unchanged, and y becomes CurrentGridSize.x - position.y - 1 in one helper and -CurrentGridSize.x + position.y + 1 in the other. I won't touch the row-count assumption the comments describe.

This has to be a pure rename. Every condition, log string format, counter increment and call into Quest.GetQuestMap() must keep its current shape, with only the identifier changed. The two fields are private, so their uses are probably limited to this class. I still need to search the project for temp and temp2 in case the class is partial or something reaches in by reflection or serialization. The two locals are declared inside ChangeObjects, so the compiler will catch any use I miss there.

Since nothing should behave differently, a test should pin down the current behavior and keep passing. For Add, a plain token on a water cell should fill terrain and raise TerrainChanges once. A second scan of the same token should not raise it again, because the type check skips the fill. A Checkpoint token should add one object, and Remove should delete only objects of the same type and slot. The BigWater path should paint the track boundary as water. FlipYPosition should still map row 0 to 7 and row 7 to 0 with eight rows, and the negating helper should give -7 and -0 for those rows.